UpdateYAxis queues its chart work on the dispatcher, but by the time that work runs the view's DataContext may no longer be a DesktopAzureDbVM, for example after the view is unloaded or rebound. The queued work should then quietly do nothing instead of failing on its casts.

UpdateYAxis hands its work to Dispatcher.BeginInvoke, so the lambda runs after the caller has returned. Inside, the only guard is !DataBinding. The body then casts DataContext to DesktopAzureDbVM and resets the connections chart's Y range, while the charts get their lists through the XAML bindings. The existing comment already says the cast depends on the DataContext at run time, not at queue time. If the DataContext changes in that gap, becomes null, or is set to another view model type, the cast throws on the UI thread.

I could capture the view model when the work is queued. That would act on a view model that no longer belongs to this view, which is worse than skipping. I'd rather extend the existing condition with DataContext is DesktopAzureDbVM, so the queued work is a no-op when the type doesn't match, and update the comment to say so. A test should queue an update, swap DataContext to null or a different type before the dispatcher runs, and check that nothing throws and the Y range is untouched. It should also check that the normal path still resets the range.